Several scripts spell a direction parameter or local as "drection". In SteadyBeetCon.ArmForm the parameter carries the typo, which makes the code harder to read and search. The misspelled parameter and locals should read "direction" across the project, and behaviour must stay exactly the same.

ArmForm takes a Vector2 called drection. It passes that value to the energy form's finalDrection along with the grade and shape, then activates the form. The typo shows up the same way in the other scripts' parameters and locals. I want the name to read correctly wherever it is local to a method. Renaming the parameter in ArmForm only changes its two uses: the signature and the assignment.

I am leaving the field finalDrection on EnergyFormBase as it is. Renaming it would reach into another class and every script that reads it. Unity may also keep serialized data under that field name, so a rename there needs its own review. Callers of ArmForm pass arguments by position, probably, so they need no edit, but I should search for named-argument uses of drection to be sure. No test should be needed beyond a compile and a quick play check that the forms still travel the same way.